The backups dialog and the keep-removed-apps (enforcement) dialog should show their texts from the project's localized string resources: the restore and delete confirmations, the error messages, the retention line and the kind, origin and state columns. In both windows the bare name `Resources` probably does not reach the generated string class, so these texts cannot be looked up as intended. Every message and label in the two dialogs should come from the localized strings again, with no change to wording or behaviour, so the premium backup and enforcement features keep working in every language.

Today the backups dialog gets every user-facing string through the bare name `Resources`. That covers the kind labels in `KindText`, the retention line, the confirmation built in `BuildRestoreQuestion`, the refusal texts in `RefusalText`, the delete prompt and error, and the origin and state texts in the row class. The enforcement dialog does the same for its state panel, action button, file dialog and error boxes. Both classes derive from `Window`.

The cause, as far as I can tell, is name lookup. In C#, a simple name is first looked up among the members of the enclosing type and its bases, and only then among namespaces and using directives. A WPF `Window` inherits a `Resources` property, the element's `ResourceDictionary`, so inside these classes the bare `Resources` probably resolves to that dictionary and not to the generated string class. The dictionary has no `Backup_Title` or `Enforcement_TurnOn` members. In static members such as `BuildRestoreQuestion`, `RefusalText` and probably `KindText`, referring to an instance property fails outright. The nested row class sits inside `BackupsDialog`, so it sees the same inherited member through its enclosing type.

The fix is to qualify the name as `Properties.Resources` at every use. A using alias would not help, because member lookup wins before aliases are considered. Writing `this.Resources` would fetch the wrong object, and a `global::` path would tie the code to a namespace name I would rather not repeat in every call. `Properties` is a relative name. It is found through the enclosing namespace, since `Window` has no member called `Properties`, so it reaches the generated class cleanly. I still need to confirm that the string class really sits in a `Properties` namespace under the namespace these dialogs live in.

Nothing else should change. The switch arms in `KindText` keep returning an unknown kind unchanged. `RefusalText` still falls back to the formatted failed text with the exception message. `BuildRestoreQuestion` still joins its notes with a blank line and still prefers the reinstalled note over the existing-entries note, with "?" when there is no installed version. The backups dialog's message box captions stay on `Backup_Title`, while in the enforcement dialog the error box stays on the host's product name and the import box on `Enforcement_Title`. The choice of icon stays the same: a warning when there are conflicts or a partial restore, a question otherwise.

The same replacement has to go through the enforcement dialog at every use. I also want to search the other windows and user controls in the project for a bare `Resources.` that names strings, because any class deriving from a WPF element will hit the same problem. That includes the profile import texts those dialogs use, such as `ProfileImport_Invalid` and `Profile_FileFilter`.

A test should pin down the internal static helpers, since they can be called without a window. `RefusalText` should return the matching localized string for each `RestoreRefusal` value, and the failed text containing the message for anything else. `BuildRestoreQuestion` should include the partial note only when `Partial` is set. When the app is installed again, it should add only the reinstalled note, with "?" for a missing version. It should add the existing-entries note when either count is nonzero, for example three files and no keys, and show both counts. `KindText` should map the three known kinds and pass any other kind through unchanged. The build itself is the main check that every reference now reaches the string class.